With the stage scene now built and driven end to end in the host, this presenter's rain effect and its switch to the Skin scene have to behave predictably there. The rain should appear at the presenter's own position and rotation with no parent, and the Skin change should run with its second option explicitly off.

Right now the presenter calls EffectManager.Instance.Activate(EffectType.Rain) with only the type. Where the rain lands and what it hangs under then depend on whatever that overload or its defaults do. It also calls Singleton<SceneManager>.Instance.Change(typeof(Skin).Name) with only the scene name, so the behaviour of the transition is implicit too. Now the stage scene is assembled with real managers (GameController, SceneManager, UIManager, EffectManager) and real popups, and tests click through it. So I want both calls to state exactly what they mean rather than rely on defaults that may differ, or may not exist, in the managers the host builds. I still need to check both signatures.

I will pass transform.position, transform.rotation and a null parent to Activate, so the rain spawns where the presenter is and stays unparented. I will pass false as the second argument to Change. What that flag controls (probably the fade or the loading style) still needs a look in SceneManager. The IsShow guard, the ParticleSystem lookup, the stopEffectStream push before the change, and ADUtils.CloseAd("Native") stay as they are. A test should show the rain object at the presenter's position with no parent, and show that pressing the skin button loads Skin once, on the false path.